DateDiff with the "yyyy" interval always returns a non-negative year count, while every other interval returns d1 minus d2 and so is negative when d1 is earlier. Year differences should carry the same sign as the other units, so callers can tell which date came first.

Today DateDiff takes span = d1 - d2 for the time-based units. For "yyyy", though, it returns Math.Abs(d1.Year - d2.Year), and the summary comment calls this out as the one exception. A caller who compares an earlier d1 with a later d2 gets a positive year count, but a negative count for months or days. That makes mixed-unit logic and any ordering check on the result wrong for years. The fix is to return d1.Year - d2.Year directly and to drop the exception from the doc comment. The year number stays a plain calendar-year comparison, so Dec 31 against Jan 1 of the next year is still 1.

The same Abs pattern probably appears in the other DateDiff variants in the project. Those need the same sign convention, matching each one's own operand order. A test should pin down that d1 two years before d2 gives -2 and the reverse gives 2. It should also cover equal years giving 0 and the Dec 31/Jan 1 boundary giving ±1.